Numeric inputs on this form are read using the machine's regional settings. On a Windows locale that uses a comma as the decimal separator, a value such as "0.5" typed for the D_Moc offsets or for the minimum last-layer thickness is misread or rejected. Also, after the invalid-thickness warning, the command keeps going with a thickness of zero. Decimals should parse the same way on every locale, and an invalid thickness should stop the command.

Right now textBox20 and textBox21 go through double.TryParse with the current culture, and so does textBox16 for ChieuDayPL_I. With a culture whose decimal separator is a comma, "0.5" is either read as a different number or fails outright. For D_Moc1/D_Moc2, a failed parse quietly gives 0, as the existing comment says, so the user gets no warning. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture so the dot is always the decimal separator. That matches the warning's request for a decimal number and the version parsing elsewhere, which gets the same treatment. Float also accepts leading and trailing whitespace and exponents. It rejects thousands separators, but those make no sense for these values. On the textBox16 path, a failed parse shows the warning, sets ChieuDayPL_I to 0 and then carries on into building blocks. That runs the layering with a meaningless thickness.

Returning right after the MessageBox stops that, the same way the other layering paths now return on empty input. I'm leaving the D_Moc fallback to 0 alone. Tests should cover these cases. "0.5" should parse as 0.5 under a culture like de-DE. "0,5" should now fail for textBox16 and end the method without running anything else. The valid comparison of ChieuDayPL_I against ChieuDayPL_Min should behave as before.